Registering and unregistering timer/counter channels is not thread-safe. Calls from different threads can race on the registered-channel list, which can lead to duplicate entries, missed removals or a corrupted collection. Both operations need to be safe under concurrent use.

Right now RegisterChannel and UnregisterChannel each check _registeredChannels with Contains and then call Add or Remove, with no synchronization. If two threads run these at the same time, the check-then-act sequence can interleave. A channel could be added twice, or the list could be mutated while another thread is reading it. The class already has a lock object, m_objCapslock, which is probably what guards its capability state. Wrapping both the membership check and the mutation in that same lock makes each operation atomic with respect to the others. A fresh lock object would not coordinate with whatever other code already takes m_objCapslock.

The comment noting that registering fires no capability change still holds, so nothing gets raised while the lock is held. Other readers of _registeredChannels probably also need to take m_objCapslock; that still needs checking. A test should register and unregister the same channel concurrently from many threads. At the end it should find exactly one entry or none, and no exception.